The steering code in VehicleControl stores its smoothed steering value in a field called `temp`. The name hides that the value carries over between frames as filtered steering state, so the touch and tilt paths are hard to read. It should have a name that says what it holds, with no change in behaviour.

In VehicleControl the float field `temp` is not scratch space. It holds the running smoothed steering value. Each frame, for the touch/button input choice, it is lerped 5% toward `steer_value`. For the Acceleration choice it is lerped 5% toward `Input.acceleration.x`. Then it is written to `vc.steerInput`. Because it persists across frames, `temp` misleads anyone reading the code. The comment already explains the frame-rate-dependent 0.05 rate, but the name undercuts it. I'll rename the field to `smoothed_steer` and update the six uses in those two branches. The SteeringWheel branch doesn't touch it.

I'm keeping the 0.05 factor and the shared field exactly as they are. Making the smoothing time-based, or splitting the state per input mode, would change how steering feels, and this is only a rename. The field is private by default, so no serialized data or outside callers should depend on its name, though a quick project search is worth doing. The other vague local names being renamed elsewhere in the project don't interact with this one. A test, if any, should check that `vc.steerInput` follows the same sequence of values as before for a fixed input.